Player tests set up player 1's entity by hand. They copy part of what a level start does: reset, activate, recalculate stats, refill HP, MP and SP. The entity is never in a real level and no player controls it. The tests should start from an actual new game entered into the start level, so they exercise the real in-game state.

Right now `Enter()` in the player tests goes to the main menu, fetches player 1's entity through `cGameSaveManager.playerEntity_Get(0, true)`, and calls `reset_PlayerEntity` on the new-game manager. It then sets the entity active, recalculates it and fills HP, MP and SP by hand. That copies what `cAppState_Game` does and can drift from it. Nobody controls the entity either, so the windows a controlled entity syncs live in the level scene past the gate and are missing. The attributes test works around this with an extra `GameStart.EnterGame()` after `Enter()`.

The save tests already walk the menu through `PastGate`, `NewGame` and the Enter click. I'm moving those helpers into `GameStart` and building `EnterGame` on them, so player tests can just return `GameStart.EnterGame()`. That drops the hand-made setup and the attributes test's extra call. `ToMainMenu` then has to leave a running game the game's own way, by requesting a return to the main menu and running frames until the game state is gone. Otherwise state bleeds between tests. World tests need to enter a game too. The player tests' assertions should still hold from a real level start, with stats full and the entity controlled.